The HUD's coin counter has a private constant for how many digit sprites it creates and toggles, but the constant's name, `numberOfNumbers`, is awkward and doesn't say what it counts. Anyone reading the coin-display code has to work out that it means the number of digits shown on the coin paper. Please give it a name that plainly says it is the digit count, and keep the nearby comment that refers to it in step. Behaviour must not change: the same number of digit sprites should be created, positioned, shown and hidden as today.

The HUD class defines a private const, `numberOfNumbers`, set to 3. It sizes the `coinNumberSprites` array when the coin paper is built. It also bounds every loop that makes those sprites visible or invisible: when the coin pause shows the paper, when that pause ends, in the other hide branch further down, and in both arms of the coroutine that unfolds and folds the paper. Each of those sprites is a single digit of the coin count parented under `coinPaperSprite`. So the constant really is a digit count, and "numbers" hides that.

This is a pure rename, and I'll call it `numberOfDigits`. The sprites are already created from the "CoinNumber" animation, and the positioning helpers are `GetCoinNumberPosition` and `GetCoinNumberScale`. I considered matching that vocabulary with something like `coinNumberCount`, but "digits" says more exactly what each sprite is, and it reads naturally in loops such as `for (int i = 0; i < numberOfDigits; ++i)`. The value stays 3 and the const stays private, so nothing outside the class can depend on the old name. The compiler will flag any use I miss inside the file.

One place refers to the constant by name in prose rather than code. In the layout code that sets `coinPaperSprite`'s local scale, the digit loop is written with a literal `3`, and a comment warns that this must match the constant because `GetCoinNumberPosition` and `GetCoinNumberScale` throw for any other index. The compiler won't catch a stale name in a comment, so I'll update that comment to say `numberOfDigits`. Otherwise it would point readers at a name that no longer exists.

That literal `3` is tempting to fold into the rename, but I'm keeping this change to the name only. Swapping the literal for the constant would couple the layout loop to the array size. The helpers' own index limits would then be the only guard, and that deserves its own look rather than riding along with a rename. The comment still states the constraint clearly, and the value is unchanged, so the loop and the array still agree. Every other use, in the creation loop and each show/hide loop, moves to the new name with identical bounds and bodies.

Since behaviour is unchanged, there is no new logic to test. The file should compile, and a search of the file for the old name should come up empty. If the HUD has play-mode coverage, it should pin down the same things as before: exactly three digit sprites are created under the coin paper, and all of them become visible when the coin paper unfolds or the coin pause begins. They should all be hidden again when it folds or the pause ends. The layout pass should still run without the position and scale helpers throwing.